On the 要加療期間確認 form, the save button Btn_F12 is disabled in the designer, yet pressing the F12 key still performs the save. It shows the completion message and writes the 加療期間許可FLG changes, even removing patients from the treatment sheet. The keyboard shortcut should respect the button's enabled state, so that a disabled save cannot run from the keyboard and change data the user was not allowed to save.

In the form's key handling, the Keys.F12 case calls Btn_F12.PerformClick() with no condition, so the save logic runs whenever F12 arrives, whatever state the button is in. Because 保存 is disabled in the designer, I want F12 to do nothing while Btn_F12.Enabled is false. The smallest fix is to guard that call with the enabled check. I could instead move the check into the click handler itself, but the button's own disabled state already stops mouse clicks. The keyboard path is the only bypass, so the guard belongs there. The other key cases, such as Escape, stay as they are.

The existing test asserts the old, buggy behaviour. It ticks ckb_許可02, sends F12 by calling OnKeyDown through reflection, expects "保存が完了しました。", and checks that patient 0002 disappears from E_患者シート（施術）. I'll rename the test and drop the checkbox step. It can keep the flag and monthly-average assertions, then press F12 through a Press helper, which probably still needs to be written or checked. Under a MessageBoxAnswerer, the test should pin down that no message box appears at all, and that E_患者シート（施術） still holds 0001, 0002 and 0003. It should also close the form so later tests start clean.